Printing a voucher PDF fails with a null reference exception when the first item line of the voucher has no series set. The header is meant to show the series in upper case, and the code already tries to fall back to an empty string when the series is missing. In practice that fallback never applies, and the whole document fails to generate. The wanted behaviour is that a voucher without a series still prints, with that header field left blank. This matters because vouchers without a series are valid data and should not stop the PDF from being produced.

The series text in the header is drawn at 210, 575 with bold size 10. It is read from `voucherItem.voucher.FirstOrDefault().VoucherSeries`. `ToUpper()` is called on that value, and then `?? ""` is applied to the result. Because of that order, the null-coalescing guard is dead. If `VoucherSeries` is null, `ToUpper()` throws before the `??` is ever evaluated. If it is not null, `ToUpper()` never returns null, so the fallback never fires. The writer clearly meant "empty if missing", but the expression does not do that.

The fix is to coalesce first and then upper-case. Applying `?? ""` to `VoucherSeries` itself and calling `ToUpper()` on the result gives an empty string for a missing series and the upper-cased series otherwise. Other options would be the null-conditional `VoucherSeries?.ToUpper() ?? ""`, or a shared helper. I am keeping the parenthesised form because it matches the plain `?? ""` style used on every neighbouring DrawText call and needs nothing new. The same broken expression sits in three places: the first-page header, and the header redrawn in two later branches. All three need the same correction, or the crash just moves to the second page. The draw position, font and alignment arguments stay unchanged.

There is a separate hazard I am not addressing here. `FirstOrDefault()` returns null when the voucher list is empty, and then `.VoucherSeries` throws regardless. The comment above the first call already states that the voucher needs at least one line. The scope is only the null series on an existing first line. Whether an empty list can actually reach this code is worth a look separately. A series that is an empty string already works and continues to print as blank.

A test should generate the PDF for a voucher whose first item has a null `VoucherSeries`, and check that no exception is thrown. It should use enough lines to force the continuation-page branches too, so that all three header draws run. A second case should have a lower-case series such as "abc" and confirm the drawn text is "ABC", so the upper-casing still works after the fix.